Shop code still picks out special bundles with bare numbers: 20 and 21 in the bundle cell's bonus text, and 22 in the subdollar popup's price lookup. The meaning of these ids is unclear to readers, and they are easy to get wrong when the shop catalog changes. The ids should be referred to by name, and behavior should stay the same.

In BundleCell, after fetching the item from DataCenter.ShopItemDic, the code sets amountBonus1 to "+" plus the heman event text when bundleId is 20, and to "+" plus the manefaces event text when it is 21. Otherwise it falls through to a bare "+". SubdollarPopup.SetPrice indexes the dictionary with a literal 22. I plan to put named constants on ShopItemData: HellStarterPackage, HellAdvanceStarterPackage and ExclusivePackage. I'll use those names at each site rather than adding a per-item flag or new data, because the goal is readability and not new behavior.

The constants must hold exactly 20, 21 and 22, or the wrong bonus text will show. The one in SetPrice could also hit a missing dictionary key. I should check their type so the comparison with bundleId and the dictionary index still compile without a cast. A simple test would set up bundles 20, 21 and some other id and check that each one's bonus text is unchanged. I'll grep for other literal bundle ids. The inline comment about 20 and 21 can probably be updated to use the names.